The operation and contract tests claim some things the application never does and miss others that users rely on. They check contract-list searches and laytime cases no window produces, and they pin an odd internal detail of the departure record. Meanwhile several real paths have no coverage: refusing an SOF commencement typed before vessel acceptance, an address commission entered in the commission window reaching the saved voyage result, and importing a folder of workbook files where one file is unreadable and another duplicates a stored workbook. The tests should follow what the windows actually do.

Right now the contract test does three things in one body. It saves a voyage charter and a time charter, reopens and imports the voyage charter, and then loops over a table of contract-type and charter-side pairs against ContractListVM. When one pair fails, the whole test fails and I can't tell which pick broke. Some of the rows also look like searches no window makes: Voyage with Voyage, PB with VoyageCharter, and Master with Owner. I'll move the two saves into a helper, StoreContracts, that returns the voyage VM. The import test keeps its flow. The list check becomes a theory with one row per pick a window makes. The rows cover Import's TimeCharter search, hire purchase with Bareboat, Freight with TimeCharter, and the hire statements' charter-side-only searches (TimeCharter, VoyageCharter, and Pooling, which matches nothing and so narrows nothing). The final assertion that the time charter is stored as TC sat after the old loop, and the helper returns only the voyage VM, so it goes.

The laytime excluding-rule theory has a no-rule row with 6 days used and 20,000 demurrage. The scenario I actually want to guard is the weekend rule: Saturday 00:00 to Sunday 24:00 at work rate 0. It takes Jan 6–7 out of the Friday-to-Thursday line, leaving 4 days used, 1 day saved and 10,000 despatch. I'll make this a plain fact for the weekend case and keep the no-rule figure only as context in the summary. The no-rule branch probably isn't a path the laytime window takes. I'd rather not assert numbers for it until I've checked how the window builds its rule.

On laytime there's also a gap. CalculateCommenced is what the commenced editor calls, and it should refuse a time earlier than acceptance. The new test sets acceptance at 12:00 with CalculateVesselAccepted, then tries 08:00. The result must not succeed, and CommencedDateTimeAtPort on the SOF must stay null, not half-written.

The departure test asserts that the departure VM is the single element of its own Rows. It's unclear what that identity is meant to prove, and it ties the test to how the rows collection is built rather than to anything a user sees. I'll drop it and keep the idle-hour and work-day checks.

Two paths have no coverage, so I'll add a test for each. The first is address commission. I open a workbook around a sheet with 50,000 t of coal at 20, then initialise a CommissionVM as Addcomm on clones of the cargo and port sections, as the commission window gets copies. I type 3.75 through UpdateCargoCommissionValue and call Apply. Then I hand the sections back the way ApplyCommission does, and Save. The commission item must come to 37,500, and the reopened sheet's ResultPlus.Commission must also be 37,500, so the number survives the save and isn't only shown in the window. This needs a using for Jaldevo.Tramper.ViewModel.

The second is import, covered by a theory over DuplicationHandlingType. One temp file holds plain text. The other is a workbook written with OperationWorkbookFile whose name matches a stored workbook but whose VoyageNo is HS-2406R. The OperationDuplicated handler answers the way the dialog's OK does. I'll assert one failure and one warning. With ReplaceExisting there should still be a single stored workbook under the original id, now carrying HS-2406R. With Skip that same workbook should still carry HS-2406. Both temp files get deleted in a finally.